Three problems in play. In challenge mode, when the bonus-item roll after every fifth cleared round gives no item, the game stalls: the next round is never set up. When a later round allows more moves than the first, the moves-used display is wrong because it is worked out from the wrong maximum. Capture effects also appear at the wrong size whenever the effect panel is scaled, as it is under NGUI's root. All three should behave correctly so play continues and the display and effects are right.

After every fifth cleared round, GameMng rolls a number from 1 to 1000 against the challenge thresholds. If the roll misses every band, the else branch just returns, and SetNextRound is never scheduled. Nothing else moves the game on, so the player is stuck. The simplest fix is to schedule the next round inside that branch before returning, probably with the same one-second Invoke that the item path uses once the reward is given. I should check that. I don't want to restructure the branch; a miss should simply look like an ordinary round end.

When a round is set up, currBoardCount comes from the map's boardCount plus the ADD_BOARD_COUNT ability, but maxBoardCount is not set there. The moves-used label ("used/minimum") is probably max minus current, so a round with more moves than the first shows a wrong count. I will set maxBoardCount from that same sum on every round and copy it into currBoardCount.

For capture effects, localScale is set before the object is parented to effectPanel. Unity's parent setter keeps the world transform, so when the panel is scaled, the local scale gets divided by it and the effect ends up the wrong size. Setting the scale after parenting fixes this. TutorialManager has the same ordering and needs the same swap.

Tests should check three things. First, a challenge run with all item percentages at zero passes the fifth round with no reward popup and the next round's timer running. Second, a larger second round counts moves from its own maximum. Third, with the panel at 0.5 scale, the effect's localScale still equals 0.8 times BoardSize, in both the game and the tutorial.